The story player is cluttered with redundant casts. Its own component is cast to UnityEngine.Behaviour just to toggle `enabled`, and the `dialogs` array is cast to System.Array before every `get_length` call. The same clutter shows up in the loader screens, the commerce panel and the quest NPC script. It makes the page-advance logic hard to read and review. The code should express the same behaviour in plain, idiomatic C#, with no change at runtime: pages still advance, fade and enable exactly as they do now.

In UStory, Awake disables the component through `((UnityEngine.Behaviour)(this)).enabled = false`, and the show routine re-enables it the same way. Since UStory derives from UGUIObject, `enabled` is probably reachable directly on `this`. I'll confirm that UGUIObject or one of its ancestors doesn't declare its own `enabled` member that would shadow Behaviour's. If it did, dropping the cast would change which property gets set. The three bounds checks in update and NextDialog wrap `this.dialogs` in `(System.Array)` before passing it to `UnityScript.Lang.Extensions.get_length`. An array already converts implicitly to System.Array, so the cast adds nothing.

This stays a cleanup and not a rewrite. I keep `get_length` rather than switching to `dialogs.Length`. That holds the semantics fixed and matches the sibling scripts getting the same treatment. Those are ULoaderWorld, ULoaderScreen, UCommerce and KeyPerNPC, where Behaviour casts, array casts, `(T[])null` field initialisers and the `ICallable` cast on DelegateCallable also go. One edge case is the `(ULoaderWorld)` cast in ULoaderScreen: it is only safe to drop if `worlds` is typed so that `Show` resolves to the intended override. In UCommerce, removing the float casts around `i / 2` keeps integer division before Floor. I should double-check that the Vector2 arithmetic still yields the same offsets, such as (185, 165) for item 5.

Nothing about the page logic changes. The rules stay the same: the 0.1 s end-of-clip threshold, the silent-page timer, DEV_MODE skipping, and the same-image-no-fade path that compares against `index + 1`. `index` still starts at -1. A test should play a short story and confirm three things. Pages advance at the same points, the component's enabled state flips on show and off in Awake, and the final page still triggers the callback path unchanged.